Three faults in the app environment class need fixing. After signing in again, the app keeps sending the auth token it read before, because storing a new token does not replace the cached one. Logging two pieces of diagnostic data in the same clock tick throws instead of keeping both. If fetching or accepting the terms and conditions fails, no later terms check ever runs and background calls stay suspended. Each of these can leave the app stuck or unusable until restart. A new token should be used at once, no diagnostic entry should be lost, and a failed terms check should not block later ones.

The `AuthToken` getter reads `AuthTokenStoreKey` from `SecureStore` once and keeps it in `_authToken`. `StoreAuthToken` writes a new token to the store but leaves that field alone. So when a token is already cached, say from an earlier session or before a refresh, every later read still returns the old value. The simplest fix is to clear `_authToken` at the start of `StoreAuthToken`, in the same way the comment says `DeleteAuthToken` does, so the next read goes back to the store. I could assign the new token to the field directly. But clearing it keeps the store as the only source of truth, and it also covers the null or empty token path, whatever that branch does with the store. The doc comment on `AuthToken` should then name both methods.

`QueueDiagnosticData` keys its dictionary by `DateTime.UtcNow.Ticks` as a string. Two calls in the same tick produce the same key, and `Add` throws. The existing comment even admits this. I want to keep the key format, because the trimming loop depends on `Min()` over the keys being the oldest entry. That ordering holds only while every key is a tick count with the same number of digits. A GUID or a separate counter would break it. Instead I take the current ticks and keep incrementing while `ContainsKey` finds them taken, then add. The bumped key is still a tick count and still sorts after the entry it clashed with, so order and the trim to the newest 100 entries work as before. If a later real tick lands on a key that was already bumped into, the same loop just moves it on. The visible timestamp in the stored text still comes from `DateTime.UtcNow`, so the text does not change.

In the terms check, `_isCheckingTerms` is set true at the top and reset only at the very end. `SuspendBackgroundCalls` is reset only inside the logged-in branch, after every await. If `GetLatestTermsAndConditions` or `AcceptTermsAndConditionsWhileLoggedIn` throws, neither flag is reset. The guard earlier in the method probably returns early whenever `_isCheckingTerms` is already set, so from then on the check never runs again and background calls stay suspended. I'll wrap the body in try/finally and reset both flags in the finally block. I prefer this to a catch that swallows errors, because callers keep seeing the exception and the cleanup happens either way.

One consequence is that `SuspendBackgroundCalls` now ends up false even when the method takes no branch, for example when the user is logged out or was checked less than a day ago. Before, it was left as it was in those cases. I expect that is fine for this method, but where else the flag gets set still needs a look. Setting `terms` to null stays inside the branch, which makes no difference. After the accept call with `ConfigureAwait(false)`, the finally block may run off the UI thread, just as the old resets did.

Nothing outside this class has to change for these three fixes. The related edits elsewhere, to the user suggester and the admin removal, are separate.

Tests should check four things. First, after `AuthToken` has been read, a call to `StoreAuthToken` with a new value makes the next read return that value. Second, queueing twice in one tick keeps both entries, their keys stay in order, and the count never goes above 100. Third, when the terms fetch throws, both flags are false afterwards and a second check does run. Fourth, when the acceptance call throws, the same holds.